The initials for the current user break when a name is an empty string rather than null: `LastName?[0]` only guards against null, so an empty name makes the indexer throw. Empty names should add nothing to the initials, the same as null names do.

Right now the initials property builds its result as `$"{CurrentUser.LastName?[0]}{CurrentUser.FirstName?[0]}"`. The null-conditional skips a null name. An empty string is not null, so `[0]` runs on it and throws an index-out-of-range exception. Names coming from forms or storage can easily be empty rather than null, so this probably shows up in practice. I'll test each name with `string.IsNullOrEmpty`, use an empty string when it is true, and take `Substring(0, 1)` otherwise. That keeps the result a string in both branches of the ternary, so the interpolation stays simple.

The order stays last-name initial first, then first-name initial. The earlier branch that returns "F" is not touched. The comment should say "null or empty". Whitespace-only names still give a space as the initial, which this change does not handle.

Tests should cover:
- "Doe"/"Ann" gives "DA"
- null last name gives "A"
- empty last name gives "A"
- empty first name gives "D"
- both names empty give an empty string, with no exception